The bounding-box checks against a frustum give wrong answers. A box can be reported as fully containing a rotated frustum when one of the frustum's corners lies outside it. The "contains or intersects" check is built on that same containment test. Both should give correct results for any frustum orientation, and a box that exactly fits the frustum should count as containing it.

Today BoxContainsFrustum returns true when box.Contains(frustum) equals ContainmentType.Contains. BoxContainsOrIntersectsFrustum returns true when the same call is not Disjoint. Both depend on the library's box-versus-frustum containment, which probably misjudges a turned frustum. I want a test to pin that down with a box built from seven of the eight corners. A frustum is the convex hull of its eight corners and a box is convex, so the frustum is inside the box exactly when every corner is. I'll test each of frustum.GetCorners() with box.Contains(point). A corner should pass when the result is anything but Disjoint, so that a box built from all corners, which shares faces with the frustum, still counts. That matches how BoxContainsBox treats a shared face.

For the looser check, box.Intersects(frustum) states the question directly, and I'd rather not build it on the containment call I no longer trust. The sphere version changes the same way to frustum.Intersects(sphere). The tests should cover these cases with an orthographic frustum. A far-away box or sphere is false. An overlapping box and a sphere inside are true. The turned frustum is false against its seven-corner box and true against the box of all eight corners.